The SQL database connection tab has redundant parentheses around the casts that set the GroupBox style on test failure and success. These are part of a wider cleanup pass over the tools project. The cleanup should make the code read cleanly without changing what users see.

In the connection-test handler, a failed test sets sqlDatabaseSection.Style to the "GroupBox.Red" resource from FindResource. It then shows the error box and marks the result "Failed". A successful test applies "GroupBox.Green" instead, clears the tooltip and sets IsNextEnabled. Both assignments wrap the whole (Style) cast in an extra pair of parentheses. The cast already binds tighter than assignment, so the outer parentheses do nothing and only add noise. I am stripping them as part of a wider tidy-up elsewhere.

I am keeping the explicit cast rather than switching to an "as" conversion or a typed helper. If the resource is missing, FindResource should still fail loudly, and a silent null style would hide that. Nothing else in this file needs to change. A test, if one exists, should confirm the red style on failure and the green style on success, with Next enabled only after success.